In Challenge mode the pancakes are only created once, when the turn starts. After customers are served, the kitchen runs low and later orders can't be filled. Before each new customer arrives, the kitchen should hold enough pancakes for the largest possible order plus two spare.

Right now the Challenge start method spawns one batch of pancakes, _maxMultiplier + 2 copies of tableNumber, through CreatePancakesCorou, and then hands off to ChallengeCorou. Inside that coroutine's loop, each time currentCustomer is null a new customer is created with an order between _multiplier and _maxMultiplier. Nothing puts back the pancakes that earlier customers used up. Probably the refillNumber path restocks pancakes in some other way, but I still need to check what it really covers.

My plan is to move the spawning into the loop. Just before CreateCustomer, I compare pancakes.Count with _maxMultiplier + 2 and create only the difference, and only if that difference is positive. Because the top-up is only the shortfall, the stock does not grow past the target, and the first customer still gets the same full batch as before. I'm assuming CreatePancakesCorou adds to pancakes before the count is read again on the next loop pass. A test should check the pancake count after several customers have been served.